When a coin shower finishes, the jackpot display object stays in the scene. A shower being destroyed can also clear the reference to a newer shower. Non-positive jackpot flags should not make medals fire from the side points with throw velocity.

In the finishing branch, CoinShower calls Destroy(jackpot_prefab). The reference is probably a component, so only that component goes away and its GameObject stays in the scene. Passing jackpot_prefab.gameObject removes the whole object. The same kind of leftover appears in HelpBtn, WelcomeBack and BonusNumber, so those get the same fix. OnDestroy sets the static Instance to null without checking. If a new shower is made before the old one's destruction has run, the old one wipes out the new reference. Clearing Instance only when it still equals this guards against that.

Side spawning and throw velocity are both gated on jackpot_flg != 0, which also catches negative values. I would use > 0 in both places so only positive values count as a jackpot. Tests should check three things. Once a jackpot shower ends, no jackpot object remains. Destroying an old shower leaves a newer Instance alone. A flag of zero or below drops medals from a random spot at the back.